Opening a form from the Creditor import screen through LaunchAppForm fails when the main form title or the main bar manager is null. Launching should still work when either is absent, and it should behave the same way as the Debtor and CashBook import screens.

Today LaunchAppForm builds the constructor signature for ThreadForm by calling GetType on myDBSetting, myMainFormText and myMainBarManager. That means a null title or a null bar manager throws a NullReferenceException before ThreadForm ever looks up the target constructor. The doc comment states the restriction outright: all three fields must be non-null. The values themselves pass through as plain objects, so nulls are only a problem for the type array. The target constructor is documented as taking (DBSetting, string, BarManager). So I will use the declared types typeof(string) and typeof(BarManager) for the last two slots.

I am keeping myDBSetting.GetType() for the first slot. It is probably never null, and its runtime type may be a subclass that some constructor lookup depends on. Using typeof for a sealed string changes nothing. For BarManager, a subclass instance used to produce its own runtime type; the declared base type should still match the documented constructor. The doc comment also needs updating. The same edit applies to the matching LaunchAppForm in the Debtor and CashBook import screens. A test should launch a form with a null title and a null bar manager and confirm that the right constructor runs with those nulls.